The test suite repeats the same setup in several places. The two farm landing page tests each fetch the instantiated "FarmLandingPage" from BundleStorage in the same way. The farmer test builds a full SoundConfigParamObject by hand for the "moo" sound when the audio tests already know how to make one. The free-draw tests keep their own raycast and screen-rect helpers next to a shared Click that does the same work inline. The duplication should go, with each piece of setup written once and shared, and no test changing in behaviour.

Both farm tests start by declaring a null GameObject, passing a callback to BundleStorage.instance.GetInstantiatedGameObject("FarmLandingPage", …) that stores the object, and then reading the result. I'll pull that into a small static FarmPage() in PagesTests that returns the page. The first test keeps a local `farm` because it uses the page further down. The second only needs the GAFMovieClip, so it can chain GetComponentInChildren straight off FarmPage(). The helper keeps the current assumption that the callback runs synchronously, so it returns the object filled in by the time the call ends.

The "moo" sound is built inline with m_uniqueId, m_groupType, m_pathToClip and a one-second AudioClip.Create at 44100 Hz. AudioTests already has Config(id, group, seconds) that makes a blank clip of that length at 44.1 kHz. Making it internal lets PagesTests call AudioTests.Config("moo", AudioGroupType.CONTENT_AUDIO, 1f). The "Audio/moo" path is probably not needed for a preloaded clip. Whether Config sets the path the same way still needs a look.

While I'm at it, HostTest.Click repeats the corner math and the raycast that FreeDrawTests keeps privately as HitAt and ScreenRect. I'll move both helpers into HostTest as protected and add a "nothing at" assert to HitAt. Click is then rebuilt on top of them, and FreeDrawTests drops its copies. The tool-button loop can then call Click(button.gameObject), which already checks that the button is the top click handler at its centre.

No new tests are needed. The existing farm, audio and free-draw tests should pass unchanged, which shows the refactor kept their behaviour.